The announcement list code that loads, pages and refreshes system notices is hard to read because its locals have throwaway names: the API reply is called tmp, each read-status record is info2, and the rebuilt list during refresh is aff2. A reader has to trace each one to learn what it holds. I want these names to say what the values are, matching the similar clean-up going on elsewhere in the project, with no change at all to what the screen loads, marks as read, or shows.

The class fetches system announcements in three places: an initial load wrapped in a "加载中" loading dialog, a load-more path, and a refresh path that resets Page to 0. Each calls api.GetAfficeSystem with the type, page and AppGlobal.PageSize. It accepts the reply only when it is non-null, its Result is non-null and its MessageType is "0". It then reads stored read-status rows from App.Database.GetAfficeStatus(), builds an AfficheEntity for each ApiAffiche, and colours the entry 3F48CC when its CreateTime formatted with "F" equals a stored row's CreateTime. The logic is fine. The trouble is the names: tmp for the API message, info2 for a dbAfficheStatus sitting next to info, and aff2 for the refreshed collection.

I'm renaming the reply to message in all three methods, since it is the API message whose Result and MessageType are checked. The inner loop variable becomes status, which is what a dbAfficheStatus row is and which reads clearly beside info. In the refresh method the new ObservableCollection becomes refreshed, because it is built and then assigned to affiche_entity after the old contents are cleared. I considered pulling the duplicated fetch-and-mark loop into one shared helper, since all three methods repeat it. But the copies differ slightly: the load-more version guards CreateTime with HasValue before formatting, and each method treats the list differently (clear first, append, or swap in a new collection). Merging them would mean choosing one behaviour for all three, which is a behaviour change. This task is about names only, so the structure and every condition stay as they are.

The edge cases are about not breaking anything by accident. Each rename has to cover every use inside its method, including message.Result.Count == 0 in load-more, which sets NeedLoadMore to false. None of the new names may shadow a field or other local in the same scope. The refresh path still clears affiche_entity and then replaces it with the new collection, and the catch blocks for ApiException are left alone. No comments or user-visible strings change, and the Chinese comment on the network-data loop stays.

Nothing outside this class should depend on these locals, because they are method-scoped. The other renames in the project (the module settings, the upload result, the detail page switch, user info, the web view's zoomable parameter, memo image loops) are separate, and each keeps its own call sites consistent. The WebViewShow parameter rename probably deserves a check for named-argument callers, but that belongs to that file.

Since behaviour is unchanged, a test should confirm the three paths give the same results as before. A reply with MessageType "0" and items whose formatted CreateTime matches a stored status row comes out coloured 3F48CC, and non-matching items keep their default colour. An empty Result on load-more sets NeedLoadMore to false. Refresh leaves affiche_entity holding only the first page's entries. A non-"0" MessageType or a null Result adds nothing. Compiling cleanly already shows no stale references to the old names remain.